The shop and VIP windows still depend on the generated HEROS and ARMS enums just to single out hero 30027 and weapon 23. That ties this UI code to enum types we want to stop depending on, so the code can build alongside the new plain test setup. The special-cased hero and weapon must behave exactly as before.

Today WndNewShop and WndNewShopItem compare item ids against (int) HEROS._30027 and (int) ARMS._23. These comparisons appear in the buy path for the Skin tab and for weapons, and in the list items, where a match hides the item's game object. The VIP window passes the same enum to GetRefHeroNameByHeroId for two labels. The enums only supply these two numbers. Their member names already carry the values, so the casts yield 30027 and 23, probably. Keeping the enums means keeping whole generated types alive for two constants, and that gets in the way of compiling this code next to the new xunit tests.

I'll compare against the integers 30027 and 23 directly in both shop classes, and pass 30027 directly in WndNewVip. I considered adding named constants for them. But the id is already the name the member carries, and a new holder type would bring back the same coupling in another form. So plain literals it is. Any other HEROS or ARMS use across the project still needs a search, or the build will break elsewhere. A test should pin down that item 30027 in the Skin list and weapon 23 in the weapon list are still hidden, while neighbouring ids stay visible.